Removing event handlers from a control by event name fails on Mono. The lookup finds no key field, so the code throws a null reference instead of removing the handlers. The helper should work on both .NET and Mono, because the application runs on both runtimes.

The helper reads the control's EventHandlerList through reflection. It then builds the key field name as "Event" plus the event name, so "Click" becomes "EventClick", and looks that field up on typeof(Control) with flag2. On .NET that field exists. Mono's Control names the same static key the other way round, as "ClickEvent". GetField therefore returns null, and fi.GetValue throws on the next line. The fix is to keep the .NET lookup first and, only when it returns null, try eventName + "Event" with the same binding flags.

A single conditional fallback is simpler than detecting the runtime, and it adds nothing to the .NET path. If neither name exists, fi is still null and the call still throws, as before. The comment should say this. Callers in other files probably still need a look. A test should check that Click handlers are removed on whichever runtime runs it.